The zone enrolment tests only cover one device being accepted during an enrolment session. Several devices can answer the same session, though: some are accepted and some are refused. The tests do not check that every accepted device ends up in the zone, or that accepted devices still answer when the configuration is written. They also assume each refusal produces a message box with exactly its own text, in a fixed order. We want the tests to enrol a smoke and a heat detector together and confirm that both answer after the write. Refusals should be checked by count, with each message matching one of the expected refusals.

Today DeviceIsEnrolledIntoTheZoneAndWrongDevicesAreRefused opens zone 3 and waits only for the smoke detector with serial 0A 0B 0C 01. It answers two message boxes with fixed texts in a fixed order, edits the single visible item in usDeviceList1 and expects exactly one non-deleted device. That only proves one device can be added. Nothing checks what happens when a second acceptable device, a heat detector ending in 04, arrives in the same session. Nothing checks that the enrolled devices are still accepted by the panel once the configuration is written.

The refusal messages are the tricky part. AddDevice shows a message for each refusal, but the text it displays is whichever refusal was last when the box actually appears. When refusals arrive close together, two boxes can carry the same text, and the text no longer maps one-to-one onto the refusal that caused it. Calling AnswerMessageBox with an exact expected text per box is therefore order-dependent and fragile. I'll add a small helper, AnswerRefusals. It answers one box per refusal, matching on the common word "зону", and asserts that the box text contains one of the listed refusals. The count is checked strictly and the text loosely, which is what the behaviour actually guarantees. For the fire zone I list the fire-device refusal twice plus the notification one. For the notification zone I list three notification refusals. Those counts are my reading of how many wrong devices each session sends, and I still need to check them against the emulated panel.

Stacked boxes also affect form lookup. When more than one message box is open, the fixture's WaitForm should return the one on top, the last opened, and not the first. Otherwise the test answers a box hidden underneath. I'm switching that lookup from first to last match, and its comment now says so.

The enrolment test gets the new name DevicesAreEnrolledIntoTheZoneAndAnswerTheWrite. Its wait condition becomes "both the smoke and heat serials are present". Once two items are visible, Single() over usDeviceList1 fails, so I select the item whose CurrentDevice is the smoke detector, set the description "Дымовой" on it and press btOk. The existing assertions on zone 3, type IP_D and the description stay. The non-deleted count becomes 2.

Then comes the part that matters most. I record Panel.RestartCount before starting. After btOk I trigger WriteConfig from the menu, answer "Конфигурация успешно загружена", wait for the panel to restart past the recorded count, and assert that Pribor.ListNoApplyDevice is empty. That is the "did not answer" list, so an empty list pins down that both enrolled devices are actually included in the configuration and respond afterwards. Recording the restart count before the first click avoids racing against a restart that already happened.

The fire-zone and notification-zone test keeps its other assertions unchanged, including the zone numbers and the count of 2. The only thing that changes there is how refusals are answered. I'll also keep WaitQueueEmpty and the rest of the fixture usage as they are, since they don't depend on message order.